Saving and loading through the storage manager is unreliable in a few ways. If the device selector finishes quickly, the worker thread can miss the user's choice. When a new device is requested while an old one is still held, the wait for the new choice can end at once and the old device gets used. A failure partway through writing or reading a save leaves the file stream and the storage container open, so later saves may not commit and the container stays locked. Saving and loading should wait for the user's actual choice and always release what they open.

Right now chooseDevice calls StorageDevice.BeginShowSelector and only afterwards sets callbackPending to true. The selector callback clears that flag, and it can run before BeginShowSelector returns. In that ordering the callback clears a flag that is still false, and then chooseDevice sets it to true. If the callback did not manage to store a device, CheckStorageDevice's loop, which waits while storageDevice is null and callbackPending is true, never ends. The fix is to set callbackPending before the call. If BeginShowSelector throws, the catch block has to reset callbackPending to false, because the loop relies on that to end at once.

The second problem is in CheckStorageDevice. The selector is shown when the device is null, disconnected, or when forceSelector is set. In the last two cases storageDevice still refers to the old device, so the loop condition storageDevice == null is false from the start and nothing waits. The code continues with the stale or disconnected device while the selector is still open. Setting storageDevice to null just before chooseDevice makes the loop wait for the callback's new choice. If the user cancels and the callback leaves the device null, the loop ends when callbackPending clears. The guard on storageDisabled further down probably still decides what happens next, and I should check how a null device is handled after the loop. The comments on callbackPending and on the loop need updating to match the new ordering.

The save and load paths close the stream and dispose the container only on the success path. If StoreToStream or LoadFromStream throws, the catch block runs, the stream stays open and the container is never disposed. On this platform a container that is left open probably blocks the next OpenContainer call, and for saves, disposing is what commits the changes. I could add a finally block, but then container would have to be declared outside the try and null-checked. Wrapping the existing container in a using block, and each opened stream in its own using, is shorter and keeps the current control flow and exception logging. The create-then-truncate logic stays as it is, because FileMode.Truncate needs an existing file. The empty stream from CreateFile is still closed right away. It could go in a using too, but CreateFile failing would already be caught.

There is one edge case. If OpenContainer itself throws, there is nothing to dispose, and the using only starts after the container has been obtained, so that case is fine. A dispose that throws during the using would go to the same catch block as before, which is acceptable.

A test should cover three things. First, a selector callback that runs synchronously inside BeginShowSelector must still leave CheckStorageDevice with the chosen device, and with no hang. Second, forcing the selector while a connected device is held must block until the callback supplies the new device. Third, when StoreToStream or LoadFromStream throws, the container and stream must be disposed, so a following save or load can open the container again.